In the live speed graph, the two local helpers that turn a speed into a vertical position and a sample time into a horizontal position have opaque names, `hg` and `hgn`. They tell a reader nothing about which axis each one maps. The comments above them carry all the meaning, and every call site (gridlines, axis labels, curve points, fill baseline) reads like noise. Give them names that say plainly which one gives the y coordinate and which gives the x coordinate. The graph's drawing behaviour must stay exactly as it is. The rename is only for readability.

The graph-drawing method in PerfLive declares two local functions. `hg(double v)` returns `Top + ph * (1 - v / top)`, so speed 0 sits on the plot's floor and `top` sits at the upper margin. `hgn(DateTime t)` returns `Left + pw * (t - t0).TotalSeconds / span`, so the first sample lands on the left margin and the last on the right edge. Nothing in either name says which axis it belongs to, or even that one handles speed and the other handles time. `hgn` looks like a variant of `hg` when it is actually a different mapping. The comments explain them, but the calls read `hg(v)`, `hgn(t)`, `hg(s.Speed)` and `hg(0)`, and from those alone a reader cannot tell whether a point is built correctly as (x, y).

What is needed is a pair of names that map straight onto the Point constructor. I plan to use `Y` and `X`. Then the curve points read `new Point(X(s.At), Y(s.Speed))`, and a swapped argument would stand out at once. I considered longer names like `SpeedToY` and `TimeToX`. Each is used only a handful of times inside one method, right next to comments that already say what the input is, so the short axis names are enough and keep the long lines from growing. Local functions with PascalCase names are normal in C#.

I need to check for collisions. The method uses `Left`, `Right`, `Top`, `Bottom` and `GraphHeight` as what look like class constants. The tag tuple has a field named `X` in `List<(TextBlock Label, double X, AxisWords.By By)>`, but a tuple element name does not clash with a local function. The only place `X(t)` appears alongside it is in the tuple literal, where it is a call. I should still confirm that the class, or UserControl and its bases, has no member named `X` or `Y`. A local function would shadow it within the method, so that would only be a problem if the method used such a member, and it doesn't appear to. The `Line` initializer uses `X1`, `X2`, `Y1` and `Y2`, which are distinct properties.

Every use has to change: the gridline y in the loop, the four time tags, the projected points, and the baseline passed to `ChartInk.Curve` as `Y(0)`. The stroke path further down probably reuses `pts` rather than calling the helpers again. I'll search the rest of the method for any remaining `hg`/`hgn` calls, since a leftover would just fail to compile, which makes the search self-checking. No other file references these locals, because they are scoped to the method.

The edge cases are unchanged because the bodies are untouched. With a single point, `span` is clamped to at least 1 and `top` to at least 1 × 1.15, so there is still no division by zero. The `+ 1e-9` gridline tolerance and the half-pixel rounding stay as they are.

A test would only need to confirm that the rendered output is identical. For example, it could render with a fixed set of samples and assert the gridline y values and the point coordinates before and after. Compiling cleanly and visually checking the live graph is probably sufficient for a pure rename.